The zip header types that this file writes through have had their record fields renamed, and the writing code here still uses the old member names, so the project no longer builds. Both the in-memory read path, which serves a zip as a sequence of buffers, and the direct save path fill a central directory entry per item and an end-of-central-directory record. Both need to use the current field names while writing exactly the same values as before. Archives produced this way must stay readable by the new reader that parses the end record and the entries.

This file builds zip output in two places. The buffered read path sets each central entry's local header offset to readPosition, which is the running count of bytes already handed to the caller, and its starting disk to 0. After the items it builds an end record. That record starts its directory offset at -1, captures readPosition at the first entry, and then adds up the directory size, the entries on this disk and the total entries. The save path does the same thing with output.Position. It also rewinds the output to the entry's stored offset when an item fails with something other than Abort. On a volume stream it resets the on-disk count and starts the next volume whenever an entry does not fit in BytesLeftOnCurrentVolume, and notes the current volume as the directory's disk at the first entry.

The cause is not a logic fault here. The header types now expose their record members under different names, and every access in this file points at members that no longer exist. The reader in ArchiveVolumeStream shows the new vocabulary. It seeks to VolumeStart(CDEndRecord.VersionNeeded) plus CDEndRecord.ExtensibleDataSize and loops CDEndRecord.CentralDirectorySize times. It then adds VolumeStart(CurrCDEntry.DiskNumber) to CurrCDEntry.HeaderOffset. So the writer has to put the directory offset into ExtensibleDataSize, the directory's disk into VersionNeeded, and the entry count into CentralDirectorySize. The directory's byte size goes into CentralDirectoryOffset and the per-disk count into EntryCount. On the entries, the local header offset becomes HeaderOffset and the start disk becomes DiskNumber. Several of these names are unclear for what they hold. I still match them exactly to what the reader consumes rather than going by what each name seems to say.

I could rename the members back, or add alias properties with the old names, but that would split the vocabulary between the reader and the writer. The new reader already depends on this mapping. A write path that used a different view of the same record would be easy to get wrong silently. So I keep every expression and every condition as it is and only substitute member names. That includes the -1 sentinel, the "== -1" tests, the increments, the zeroing on a volume change, and the rewind to HeaderOffset after a failed item. It also includes the save path's explicit 0 when centralEntries is empty. The comments still describe the values correctly, so they can stay.

The edge cases stay as they were. With no items, the buffered path's loop never runs, so the offset field keeps -1. The save path writes 0 in that case. The sentinel check now reads ExtensibleDataSize, so it has to be the same field that receives the offset; otherwise the first-entry capture would fire on every entry or never. The volume branch has to test the sentinel before the offset is assigned, so that VersionNeeded takes the volume of the first entry. The ordering in the code already does this.

Other parts of the project probably still use the old names, such as the header classes' Build and Load and any other writers, and they need a look. One thing I have to confirm is that the header type serializes these renamed members into the same byte slots as before. If it does not, the values land in the wrong fields on disk.

A test should zip a few items through both paths. It should check that another reader lists the entries at their real local header offsets, and that the end record holds the right directory offset, size and counts. It should also round-trip through ArchiveVolumeStream. Further checks: an empty archive, an item that fails mid-write and leaves no trace, and a spanned write where the directory crosses a volume and records its starting disk.